The value-type overrides for the hotkey configuration nodes (key, events, and the Alt/Shift/Control modifier flags) still refer to the old member names of `VisualElementHotkeyConfigurationChangedValue`. That enum's members have been renamed, probably to match the names of the settings they describe. So this file no longer compiles, and its XML doc references point at members that do not exist. Each node should again report the correct change value under the enum's current names, with the same key, events and modifier mapping as before, so that change notifications keep working.

Each property-node class here overrides `ValueType` to tell the base class which `VisualElementHotkeyConfigurationChangedValue` it stands for. The key node returns `Key`, the events node returns `Events`, and the modifier node switches on `_relevantModifier`. It maps `HotkeyModifiers.Alt`, `Shift` and `Control` to `AltModifier`, `ShiftModifier` and `ControlModifier`, and throws an `InvalidOperationException` for anything else. The summaries above those overrides use `<see cref>` to point at the same members.

The enum now names these members `KeyName`, `HotkeyEvents`, `UseAlt`, `UseShift` and `UseControl`. The old identifiers no longer resolve, so this file stops the build. I could add the old names back to the enum as aliases, but that keeps two spellings for each value and only hides the drift. The straightforward fix is to make this file use the current names. The mapping stays exactly as it is. Key still goes to the key-name value, events to the hotkey-events value, and each single modifier to its matching flag.

The cref targets in the doc comments have to change along with the code. If they don't, the compiler warns about unresolvable references and the generated docs link to nothing. The comment listing the three modifier values needs the same update.

The default branch of the switch stays as it is. A combined modifier or `None` still has no matching change value and still throws the same exception with the same message. Renaming must not turn that into a silent fallback. A test should check that the key node reports `KeyName` and the events node reports `HotkeyEvents`. It should also check that a modifier node built for Alt, Shift or Control reports `UseAlt`, `UseShift` or `UseControl`, and that one built for a combined modifier or `None` throws `InvalidOperationException`. Before I'm done, I still need to search the rest of the project for remaining uses of the old member names, since anything else that switches on this enum would break the same way.